The enemy spawner is tangled up with things it should not own. It reaches into global singletons and scene lookups, and it checks the current game mode. When a unit dies it wipes every listener on that unit's events, including listeners that other code added. Other systems, such as the tutorial step that waits for an enemy to die, cannot count on hearing about a death. I want the spawner to spawn enemies, report deaths and removals once each, and clean up only its own subscriptions, so other features can react to enemies reliably.

Right now, for each spawned unit, the spawner assigns `DetectionTarget` from `Singletons.PlayerController`. It also subscribes `RestoreCommand` to `RemoveUnit`, and `RemoveUnit` calls `StopAttack` and `controllerAI.OnDeadAction` before executing `OnEnemiesDestroy`. The `DeathAnimation` handler does five things. It fires `_levelEvents.OnNPCDestroy` for non-bosses. For a boss, it rebuilds the Cinemachine target group through `GameObject.Find`. When `Mode.current.levelTask` is `DestroyHalfNpc`, it updates `_gamePlayScreen`. Finally it calls `RemoveAllListeners` on `RestoreCommand`, `DeathAnimation` and `OnDamage`, and then destroys the body 10 seconds later.

The main problem is that `RemoveAllListeners` call. It is meant to make a unit report its death only once, but it does that by clearing every subscriber, not just the spawner's. Anything else listening to that unit's damage or death loses its subscription as soon as the spawner sees the death. The tutorial now has a step that waits for an enemy death, and that wait must not depend on who subscribed first. The other reason is coupling. The spawner should not know about the camera rig, the level-task mode or the player singleton.

My plan is to collect the spawner's own subscriptions for each unit in one `CompositeDisposable`: the destroy subscription, the damage effect and the death handler all go into it. When the unit dies, I dispose that bag. That gives the same "report once" guarantee and leaves foreign listeners alone. I also move to the unit's own `OnCharacterDestroy` and `OnCharacterDeath` signals in place of `RestoreCommand` and `DeathAnimation`. I considered keeping the per-event `RemoveAllListeners` calls and adding a guard flag. That would still strip other listeners, so it does not fix the actual fault.

The factory arrives through a constructor, and that constructor also creates `OnEnemiesDestroy`. `RemoveUnit` shrinks to executing that command only. Stopping attacks, running AI death handling and choosing a detection target probably belong to the character now. Before I drop them here, I still need to confirm that the character handles them. The same goes for the boss camera framing and the `DestroyHalfNpc` progress update: I have to check where they live now or whether they are handled elsewhere. The unused usings for game modes and configs can go.

Edge cases follow from disposing at death. Once a unit has died, its later destroy signal is no longer observed, so `OnEnemiesDestroy` does not fire for a unit that already died. That matches the old behaviour, where `RestoreCommand` was cleared on death. A boss death still skips `OnNPCDestroy`. The shader tweens on damage are unchanged, and the 10-second timer still destroys the body. The timer's own subscription sits outside the bag, so disposing the bag does not cancel it.

Tests should check these behaviours. A non-boss death fires `OnNPCDestroy` exactly once, even if the death signal repeats. A boss death never fires it. A listener that some other code attaches to the unit's damage or death events still receives events after the spawner has handled the death. A destroy without a prior death executes `OnEnemiesDestroy`. Each spawned unit keeps its own subscriptions, so one unit dying does not cut off another's.